The multiplayer server and client each keep one UDP manager object, but the fields holding it have misleading names. On the server it is `udpInSock`, which suggests it only receives. On the client it is `udpoutsock`, which suggests it only sends. Both objects send and receive, and both own the socket that gets closed on shutdown. I want one accurate name used consistently on both sides, so the networking code is easier to read and maintain. Behaviour must not change.

On the server, the `udpInSock` field is created in setup and put into server mode with `Server(SERVER_PORT)`, with `server` pointed back at the server. It receives in `PureUDPReceive`, and it also sends with `SendTo` to a client's `udpep` once that client's `udphandshake` is set. The client's `udpoutsock` is the mirror case. It is set up with `Client(SERVER_IP, SERVER_PORT)`, sends in `PureSendFast`, and also receives in `PureUDPReceive`. So "In" and "out" each describe only half of what the object does. That makes the shutdown paths read oddly, since they close `udpInSock.socket` or `udpoutsock.socket` while that one socket carries traffic both ways.

I'll rename both private fields to `udpManager`, matching their type, and leave the `UDPManager` calls themselves alone. The fields are private and probably not referenced elsewhere, but I'll search the project to confirm. Every use has to change together: construction, the back-reference setup, send and receive, and both server shutdown paths. If one is missed, compilation fails, which is the main check. I'm not splitting this into separate in and out objects, because the code deliberately drives one socket in both directions. That is how the server learns each client's UDP endpoint. No new test is needed, but a connect/chat/disconnect smoke test should still pass, confirming that shutdown still closes the socket and stops the threads as before.